A speaker whose back-channel codec list is missing (null) currently breaks when it is described. The codec summary should just come out empty in that case, matching what a list with no entries already gives, so the speaker still gets a proper description.

CodecSummary splits Codecs on commas, trimming entries and dropping empty ones. It groups the entries by name, collecting each name's rates. Codecs is declared as a nullable string, but the code uses the null-forgiving operator and calls Split on it anyway. So a SpeakerInfo built with null codecs throws a NullReferenceException. That probably breaks Describe, which seems to put the summary inside its parentheses. A blank or all-commas list already yields an empty string, and null should do the same.

The smallest fix is to treat null as an empty string before the split. That reuses the existing empty-list path rather than adding a separate early return. I'll update the comment to say "or none at all". A test should describe a speaker with null codecs and expect the empty parentheses "()". It should also check that "PCMA/8000" still comes out as "G.711 A-law at 8 kHz".